Importing a ticker from a price file into the Main form works on Windows but goes wrong under Mono. The code adds a new ticker row and then fills it through the binding source's current item. Mono does not move the current position onto the added row. So the symbol, description, last trade and other values are written into whatever row was current before. The new ticker's RecID may also be read from the wrong row, which files the history bars under another ticker. Importing should fill and save the newly added ticker, whatever the runtime.

Right now the import block calls TickersBindingSource.AddNew() and then sets every field through .Current. That covers Symbol, Desc, Range, Period, LastTrade, the date and time, open/high/low, Change and LastVolume. It then calls EndEdit and updates the Tickers table. Last, it reads tickerID from Current("RecID") to attach each FXHistory row. All of this assumes that AddNew moves Position to the new item. That holds for .NET's BindingSource but not for Mono's, where the position stays where it was. Under Mono the fields land on an existing ticker, and the history rows are probably tied to that ticker's RecID.

AddNew already returns the new item, so I keep that DataRowView in a local named ticker and write every field through it. I call EndEdit on it, run the adapter update, and read RecID from it afterwards. The rest of the import is unaffected. It also computes Change from the row's own LastTrade and LastOpen instead of Current's. A different option would be to listen to ListChanged and move Position onto the added item. That is the route for DownloadForm, whose DownloadData still works through Current. Here, though, the returned item is simpler and doesn't depend on event ordering. The settings bootstrap elsewhere in Main has the same pattern, AddNew followed by WriteSettings(Current), and I'll change it the same way by passing AddNew's result in. One thing I still need to confirm is that RecID is filled on the DataRowView after TableAdapter.Update. It should be, since the adapter refreshes identity values into the DataRow behind the view.

A test should import a file while another ticker is already current. It should then check that the existing ticker is unchanged, that a new ticker row exists with the expected Desc ("symbol FX"), and that every history row refers to the new RecID. The download tests that are being added cover the DownloadForm side. They also check that a repeated download does not change the history row count.